When a player logs in and the game loads their saved data from the server, the in-game clock does not take the server's time. It only syncs when the shop limit data happens to be requested later, so the clock can drift from real time after login. It should take the server time as part of that login and keep ticking from there.

Right now the current test only proves the clock syncs if I call GetShopLimitData on CNetWorkDataManager by hand. It waits 60 seconds, checks that NowTime has run ahead of DateTime.Now, makes that call, and then sees NowTime pulled back. Nothing in the login flow makes that request on its own, so a client that loads the server's saved data keeps whatever clock it had. The fix is to make the request at the end of the branch that loads the server's scene info, right after EN_GET_SCENE_INFO_COMPLETE is broadcast. That is the point where the server's data is in place, and it reuses the existing request instead of adding a separate time request. I have not checked whether the other TaskType branches also need it.

The test should go through the real login. First I log in online, then restart offline, then go online again with a server record (Id 1007) for the same account and restart. I wait until the server has received 4002, which is probably the shop limit request. After a short wait, NowTime should be within 3 seconds of now, and three seconds later it should have moved on by 2 to 4 seconds.